When building the AdWorld map from an R script, I can only list the regions to include. I also need to name regions to leave out and get those excluded regions back as their own data frame, next to the included one, so scripts can treat them separately.

Today the script started by the `@_Build_AdWorld_` header reads `rs_regions$Area` and fills `adworld1` with every polygon, with an NA row between regions. The existing test pins this: with Spain and France, `adworld1$Lon` is "-9,-6,-6,-9,NA,0,5,5,0". As far as I can tell, an `exclude` entry in `rs_regions` does nothing, so there is no way to split off regions.

I want `exclude` to be part of the same `rs_regions` list rather than a second variable, so one script line stays the whole spec. Areas move out of `adworld1` and into a second frame, `adworld2`; the names probably follow the script's own numbering. The test should re-run the build with Area Spain and exclude France. Then `adworld1$Lon` must be only "-9,-6,-6,-9", with no France rows and no leftover NA separator. `adworld2$Lon` must be "0,5,5,0", and its only Area must be "France". I still need to check how the build code names and clears the second frame between runs.